The Start and Stop times written to the log for each run entry follow the machine's regional date format, so they vary between PCs and are hard to compare or parse. Every start and stop time should read year/month/day with a 24-hour clock.

When an entry starts, StartDateTime takes Now directly, and StopDateTime does the same after the run finishes. Both are then written into the ". Start" and ". Stop" log lines by string concatenation, and both are passed to ElapsedTime2. Concatenating a date value uses the current culture's default conversion. That means the text depends on the locale: the order of day and month, the separator, and whether an AM/PM marker appears. The log therefore has no stable format.

The simplest fix is to format the value at the moment it is captured, with Format(Now, "yyyy/MM/dd HH:mm:ss"), at both assignments. The log lines and ElapsedTime2 then receive the same fixed string. Formatting only inside the log calls would not help ElapsedTime2. I still need to check how StartDateTime and StopDateTime are declared. If they are Date rather than String, assigning a string converts it back to a date and the log output stays culture-dependent. I should also confirm that ElapsedTime2 parses this format correctly. This format drops sub-second precision, which matters little for these run times. A test should check that both log lines match yyyy/MM/dd HH:mm:ss under a non-Japanese or 12-hour locale.